A drawing's Name and its print range corners are not connected to the native document. Name is a plain auto-property that starts out null, and setting it only changes a managed field. PrintRangeBottomLeft and PrintRangeTopRight are get-only auto-properties that always return a default point. So an add-in cannot read a drawing's real name or print range, and renaming a drawing never reaches the document. As a result, looking a drawing up by its new name can fail. Reading these values should return what the document holds, and renaming should update the document and report bad input or a rejected rename.

Both drawing classes in this file declare `Name` as `{ get; set; }` and the two print range corners as `{ get; }`. These are auto-properties with no link to native state. A fresh object returns null for `Name` and a default `Point2d` for both corners. Assigning `Name` only changes the managed backing field, so the native drawing keeps its old name. Other members such as `IsCurrent` and `GridSettings` already have real bodies, and this class talks to native code through `Module1`. The fix is to route these properties through `Module1` as well.

For the getter I call `EnsureObject()` first, then build a string from `Module1.GetDrawingName(GetNativeDrawingFeature())`. I read the value every time instead of caching it, because a cached copy would go stale once the native side renames the drawing. The setter rejects null with `ArgumentNullException`. It then pins the string with `fixed` and calls `Module1.SetDrawingName(GetNativeDrawDocument(), drawingId, name, 1)`. It throws `InvalidOperationException` when that call returns 0, which probably covers a duplicate or invalid name. I don't know what the trailing `1` means. I copy it from the setter pattern, but it is worth confirming against the native declaration. Renaming goes through the document plus the drawing id rather than the feature pointer, because the document owns naming across drawings.

For the print range I want one helper instead of two near-identical getters. `GetPrintRangeCorner(int corner)` calls `EnsureObject()` and passes two local doubles by address to `Module1.GetDrawingPrintRange`. It then wraps the result in a `Point2d`. Index 0 gives the bottom-left corner and index 1 gives the top-right. The helper is `protected` so derived types can reuse it. It ignores the native return value, so a failing call would hand back whatever sits in uninitialized stack doubles. I may want to check how that function reports failure.

The same auto-property pattern appears in two classes, probably the paper and part drawing types. Each needs the same bodies. I keep them duplicated and don't pull them into a shared base, because these are overrides of the abstract API type and the classes don't appear to share an intermediate base here. I still need to check that `drawingId`, `GetNativeDrawDocument` and `GetNativeDrawingFeature` exist in both classes. I also need to check that the `Module1` entry points are declared with `char*` and `double*` parameters.

Tests should cover several cases. A freshly opened document's first drawing should report its native name, for example "Paper1". After a drawing is renamed, it should be findable by the new name through the indexer and `IndexOfName`. Setting `Name` to null should throw. After `SetPrintRange` is called with two points, the corners should read back as the normalized bottom-left and top-right. That last check confirms which index maps to which corner, and that the values come from the native side rather than the caller's arguments.